Simple getters and overrides in the admin UI classes, such as PrincipalListItem, copy their result into a throwaway local and then return it. The extra lines add noise and make routine methods harder to scan. They should return the value directly, with no change in behaviour.

In PrincipalListItem, four methods follow the same pattern: MemberwiseClone, getImageIndex, getTarget and getText. Each stores the value in a local named result and returns it on the next line. MemberwiseClone builds a new PrincipalListItem from this.target. getImageIndex asks SecurityIconsHelper.getIconIndexForObject for the target's icon index. getTarget hands back this.target, and getText returns this.ToString(). The local is never read again or changed, so it does nothing useful. I plan to fold each method into a single return of the same expression, using the same types and the same order of evaluation.

The same pattern shows up in the Everyone item, the command producer, UserPropertiesPage and the policy page, so I am cleaning those in one pass rather than leaving mixed styles. Equals and GetHashCode in this class probably still need a look for the same pattern. Since behaviour does not change, a test only needs to confirm that getTarget returns the wrapped object, that getText equals ToString, and that a clone compares equal to the original.